UI tests that drive file dialogs sometimes hang under Mono. The helper fills in the file name and clicks Open or Save, but Mono occasionally ignores that click. The dialog stays open and is already marked as answered, so it is never clicked again. The test then waits out the full timeout, and the busy UI thread blocks the tests that follow. File dialogs should be answered reliably even when a click is missed. A stuck test should also fail sooner than it does now.

Today AnswerFile sets frm.Tag to the string "Answered" after filling fileNameComboBox. It then queues a PerformClick on openSaveButton through frm.BeginInvoke. A VisibleChanged handler clears the tag again when the dialog hides. Every later call sees "Answered" and returns True without acting, so the dialog is answered once per showing. If Mono passes over the click, the form never hides and the tag never clears. Nothing retries, and the test waits until the timeout in the run helper, currently three minutes.

I'll store the time of the answer in the tag instead of a flag. A call that sees a Date tag less than two seconds old still returns True and waits. Once the tag is older, the file name is filled and the click is queued again. The VisibleChanged handler is then unnecessary: a dialog shown again after two seconds gets answered anyway, and a timestamp needs no reset. Calls inside the window never touch the file type combo. After the window, a file type that is already selected is skipped and only the name and click are redone. Two seconds is probably enough for a real save, including the dialogs it opens, which are answered from the dialog's own loop. I'll lower the timeout to one minute now that stalls can recover.

TableTests counts answered dialogs by watching the tag flip to "Answered". A timestamp never equals "Answered", so that check would never advance n. It has to count each form once instead, using its Handled set. A test should show that a dropped click is retried after two seconds and that the file index advances only once per dialog.